The zombies mode tests are brittle. They set a map option by writing straight into the value's display text instead of typing into its input the way a player would. The helper that walks the player to a target makes a single forward move and can stop short or overshoot. The test that plays the whole unlock chain never checks what the game shows once the last mode is completed. The tests should drive the UI as a player does, reliably reach targets, and check the final completion message.

Right now the launch helper sets a value by finding Values/<name>/Value and assigning its Text directly. That only changes the label. Any input handling behind it is skipped, so the game may never pick up the value. I'll send a "type" command to Values/<name>/Input instead, so the value goes in through the input field. I still need to check that this input path exists for every value the tests pass. The approach helper looks at the target, computes the horizontal distance, holds W for (distance − reach)/6 seconds once, and looks again. If movement speed or collisions differ from that estimate, the player ends up out of reach. I'll make it a loop of at most 30 steps: look, measure with y zeroed, stop when within reach, otherwise hold W for at most half a second. The short steps keep it from overshooting, and the cap keeps a stuck player from hanging the test forever.

In the unlock-chain test, every mode except the last asserts that the next mode was unlocked. For the last mode I'll assert that HUD/Unlocked reads "Congratulations you have completed every map for every mode of the zombies enemy type!". That pins down the end state of the chain, which currently goes unchecked.